The grid control in Common.Forms has private helper methods that fire its edit, insert, select, delete, find and find-next events, and they are all named "Rise…" rather than "Raise…". That is a misspelling of the usual .NET term for firing an event. It makes the code harder to search and read, and anyone looking for the raise helpers by convention will not find them. Please correct the spelling on all six helpers and at every place that calls them. Behaviour must stay exactly the same, since this is purely a naming cleanup.

The control wires its toolbar buttons to private helpers in OnParentChanged. That happens only outside design mode and only when each button is non-null. ButtonEdit, ButtonInsert, ButtonEnter, ButtonDelete, ButtonFind and ButtonFindNext each get a Click delegate that calls RiseEdit, RiseInsert, RiseSelect, RiseDelete, RiseFind or RiseFindNext. OnKeyDown also routes FindKey and FindNextKey to RiseFind and RiseFindNext, and hands any other key to base.OnKeyDown. Each helper checks for a null event and/or an empty SelectedCells. Where it has a row to work with, it builds a DataGridViewRowCancelEventArgs and invokes the matching XPGrid… event.

The problem is only the name. "Rise" should be "Raise", the standard verb for firing an event. I'll rename the six private methods and update the six click delegates and the two key-handler calls that use them.

All six methods are private, so nothing outside this class can reference them. A rename inside this file should be enough, though a quick project-wide search for the old names is still worth doing in case reflection or a string reference exists somewhere. I considered giving the class the standard protected virtual OnXxx pattern, which the code's event style half suggests. I'm rejecting that here because it changes the class's extension surface, and the request is a pure rename. The method bodies stay untouched.

I'm aware of some behaviour that this rename does not address and will not change. RaiseFind and RaiseFindNext invoke XPGridFind and XPGridNextFind without a null check. RaiseSelect tests XPGridSelect for null twice. Each time OnParentChanged fires, it adds another set of click handlers. Those deserve separate attention and stay out of this rename.

No new tests are strictly needed, because behaviour is unchanged. If tests exist, the useful thing to pin down is the wiring, not the names. Clicking each button should raise the corresponding XPGrid event with the selected row, or with a new row in the case of insert. Pressing FindKey or FindNextKey should raise the find events. Any other key should still reach the base handler. The code must also compile cleanly with no leftover references to the old names.